The newer DPD code and saved settings refer to the LUT scale choice and the DPD apply mode by other names than these two enums define: Baseband, Relative or Direct for the normalized scale, and AmamAndAmpm for applying AM/AM then AM/PM. Those names should be accepted and mean the existing values.

Today the first enum has only Normalized = 0 and Absolute = 1. The apply-mode enum has AmamOnly = 2, AmpmOnly = 3 and an AmamThenAmpm member that the new alias points to. Code written against other names, such as the new DPD model and engines, and settings stored under those names, cannot compile or parse against them. I don't want to rename the existing members, since existing callers and stored values use them. I also don't want a translation table kept apart from the enums. So I make the extra names aliases that share the canonical numeric value. Each alias gets the same Description as its target ("Normalized", and "AM/AM, then AM/PM"), so the EnumDescConverter shows the same text whichever name a value was set by.

The catch is that duplicate values change how the enum behaves. ToString on a shared value may return any of the names. Enum.GetValues returns the duplicates too. Any drop-down built from the enum values could list "Normalized" four times, and that still needs a look. A test should pin down three things: parsing each alias yields the canonical value, the description round-trips back to that value, and the settings UI lists each choice only once.